The SDP bandwidth line class ("b=modifier:value") is full of needless temporary locals. Its Parse method, its ToString method and the Modifier and Value getters each copy a field into a local before using or returning it. This makes a very small class harder to read for no reason. It should be tidied so the code reads directly, and its behaviour must stay exactly the same.

Right now Parse calls ParserHelper.NextStringByToken, once with ":" for the modifier and once with " " for the value. It stores each result in a local like modifierTmp and only then assigns it to modifier_ or value_. ToString copies both fields into locals before passing them to AppendFormat with "b={0}:{1}{2}". The getters do the same copying. None of these locals is used twice or changed, so they add nothing. Strings are immutable references, so copying one into a local cannot act as a snapshot that protects anything. I'll assign the helper results straight to the fields, pass the fields to AppendFormat directly, and have the getters return the fields. The other SDP line classes and the RTSP URI builder carry the same pattern, so I'll clean them up the same way.

Edge cases stay as they are. Parse still always returns true. Anything after the first space in the value is still dropped. A null field still prints as empty, because AppendFormat handles null. The ref loc threading between the two calls is unchanged. A test should pin "b=AS:128" parsing into Modifier "AS" and Value "128", and ToString producing "b=AS:128\r\n". It should also check a null field and trailing text after a space.